This GameMaster partial file, which holds the Leer, Colorgrave, circus and Lorebright boss cutscenes, no longer builds. Its character checks use `PlayerCharacter.CHAR.CHIME`, and its dialogue waits use `UI.TYPINGSTATE.COMPLETE`. Neither name resolves against the current `PlayerCharacter` and `UI` types. Until this is fixed the whole project fails to compile, so none of these encounters can be played or tested. The file should compile against the current names. The cutscenes should still branch on the active character, and each one should still pause until a dialogue exchange has finished typing.

This file is one slice of the partial `GameMaster` class and runs several boss sequences. At fight start it plays a tune. If `Save.Data.CUTSCENE[16]` is still LOCKED and the active character matches, it advances that flag to STAGE1 and starts `LEER_INTRO`. At fight end, the same kind of check chooses between `BOSS_LONGSHOT_CHECK` plus `LEER_END` and the plain path. A similar check decides whether `LEVELS[22]` is marked COMPLETE and `LEADRA_FORM` runs. Another decides whether `LOREBRIGHT_ENDING` runs or the level completes directly. Every dialogue block follows one pattern: fill `Chatter`, call `InitiateChat`, then yield each frame until `UI.Typer` reports completion.

The build breaks because those references point at type names that do not resolve. The character checks compare `GM.PC.ACTIVE_CHARACTER` against `PlayerCharacter.CHAR.CHIME`, and the wait loops compare `UI.Typer` against `UI.TYPINGSTATE.COMPLETE`. The other files being fixed alongside this one show the same problem from different directions. Their checks name `PlayerController.CHARACTERS`, `PlayerCharacterMaster.CHARACTER`, and members such as MATT or SKULLGIRLS. Those comparisons end up pointing at `PlayerCharacter.CHARACTER.BELLE`, and one `Typer` loop ends up on `UI.Keyboard.INACTIVE`. So the type that `ACTIVE_CHARACTER` compares against is `PlayerCharacter.CHARACTER`, and the type that `Typer` compares against is `UI.Keyboard`.

I will point each reference at the existing types. The character checks become `PlayerCharacter.CHARACTER.BELLE`, and the wait loops become `UI.Keyboard.COMPLETE`. I considered adding alias enums named `CHAR` and `TYPINGSTATE` so this file could stay as it is. I decided against it. Aliases would leave two names for the same state in the codebase. The comparisons would also break or silently diverge if the real enum's members were later reordered, and other files are already being moved onto the canonical names. Editing the references keeps this file consistent with them.

The wait loops need the most care. Each `while (UI.Typer != ...) yield return null;` loop is the only thing holding a cutscene until the player finishes reading. If `UI.Keyboard` has no COMPLETE member, the code won't compile. If `Typer` never actually reaches that value when a chat ends, the loop never exits and the cutscene locks up. I need to confirm that COMPLETE is the value the UI sets when a conversation closes. The Belle comparison also needs a check. It is now the deciding condition for the cutscene-16 flag, the `LEVELS[22]` completion path, and the Lorebright ending. Whoever owns the story flow should confirm it selects the character those scenes are written for. `Save.Data.CUTSCENE[16]` only advances inside that branch, so a wrong character value means the intro either never plays or plays for the wrong character.

No other logic in this file changes. The dialogue text, camera positions, CG calls, music cues and save-flag writes stay exactly as they are. Other files still need to compile as well, because the project builds as a whole. There are related mismatches elsewhere, such as an enum value assigned into an int-typed option field and an enum passed to `PlaySFX`. Those have to be resolved for this file's fix to matter.

For verification, the first test is simply a clean compile. After that, I would play the Leer fight as Belle with `CUTSCENE[16]` LOCKED and confirm that the intro plays once, the flag moves to STAGE1, and every dialogue wait releases when typing finishes. Then I would finish the fight as a different character and confirm it still leads to the non-Belle completion path. I would repeat the same check on the Lorebright path to confirm that `LOREBRIGHT_ENDING` versus direct completion splits on the active character.